After toggling the "split MP3 channels" option and pressing Apply in Options, the saved setting changes, but the encoder does not pick it up. The next recording should split, or not split, according to the choice that was just applied.

Today the IsChanged setter on this options page only does anything when it is set to false while the page differs from the saved state. In that case it calls InitState, which resets _firstSplitMp3Channels from _settings. That updates the page's baseline. The encoder's static SplitMp3Channels flag is never touched, so applying the option leaves RealTimeMp3Encoder using whatever value it had before. Setting IsChanged to false is the moment Apply has saved the change. That makes it the natural place to push _settings.SplitMp3Channels into RealTimeMp3Encoder before InitState resets the baseline. I'll invert the guard into an early return for clarity: nothing happens when the value is unchanged or when it is set to true.

The encoder lives in SkypeRecorder.Core.Encoding, so this file needs that using. The existing options test should also assert that RealTimeMp3Encoder.SplitMp3Channels equals the toggled value after Apply, alongside LocalSettings.